When the grid's lines are sorted by account and the user edits the account of one line, then clicks another line, the edited account ends up saved on the wrong line. The edit should stay on the line it was made on. Otherwise posted amounts get attached to the wrong accounts.

The test builds a second line with account 3100 and amount 100, then clicks the account column header to sort. From the test's comment, the sorted order is 2200 as line 1 and 3100 as line 2. It focuses row handle 0 and types 7220, then clicks the text cell of row handle 1. The bug is probably that once the edited value changes the sort position, the save logic looks up the line by row handle or visible index after the view has re-sorted, rather than by the line's own identity. So the value gets written to whichever line now sits at that position. The fix should take the lineno of the edited row before the view re-sorts, and save against that.

I want the test to assert on what actually gets saved, not on what the grid displays. It should check that line 1 carries 7220 and line 2 keeps 3100. The saved lines are ordered before comparing so their order does not matter. Re-sorting is the edge case, since 7220 moves the edited row below 3100. Other code that maps row handles to lines still needs a look for the same mistake.